The check-in point repository opens a database connection for almost every query and insert, but never closes or releases any of them. Under steady load, connections pile up until the pool runs out and requests start failing or hanging. Every connection the repository opens should be released once the operation that needed it is done. This covers paging, list and count queries, loading a check-in point with its settings, the batch insert and delete of sub-settings, and the synchronous lookup of object field settings. Callers must still get the same data back, in fully usable form.

Each method in this repository calls GetDbConnection, sometimes with an entity type to pick the right connection. It then runs a Dapper or DapperExtensions call on the result, such as GetPageAsync, CountAsync, GetListAsync, InsertAsync or ExecuteScalarAsync, and lets the connection go out of scope. Some calls chain directly off the factory, like GetDbConnection().GetListAsync or GetDbConnection(typeof(CheckinFieldSetting)).InsertAsync. Nothing disposes these connections, so each call leaves a connection open until the finalizer gets to it. That is how the pool gets exhausted.

The fix is to dispose every connection once its work is done. I'll use C# using declarations rather than wrapping bodies in using blocks. The bodies stay flat, and disposal lands at the end of the enclosing scope, after all awaits on that connection have finished. Where a connection is created inside an if block, as in the insert section, it is disposed at the end of that block, which is exactly when it is no longer needed. The chained calls can't carry a using as written, so I'll pull each into a named local, such as fieldConn, deliveryConn and objFieldConn, and dispose that.

Before relying on this, I need to confirm that GetDbConnection returns a fresh connection on every call and not a cached or shared one. If it hands out a shared instance, disposing it in one method would break the next caller. The per-type overload seems to pick a connection per entity type, which suggests fresh instances, but that is a guess until I check the factory. A related point: methods that open several connections one after another, like BatchDeleteSubItemsAsync, will now hold all of them open until the method returns. That is no worse than today and is bounded.

The synchronous GetCheckinObjFieldSetting needs extra care. It returns the IEnumerable from conn.GetList directly. Once the connection is disposed at method exit, any deferred enumeration would run against a closed connection. I'll materialize the result with ToList before returning, so callers still get usable data no matter how GetList buffers. The async GetListAsync calls elsewhere are already turned into lists or handed back through ToList, so they don't need the same change. The one exception is the list method that returns aggregates?.ToList(), and that already materializes.

While in the loader, I notice the object-field branch opens conn3 but runs its query through conn1. That deserves a separate look. For this change, I only make sure conn3 is released like the others.

A test should show that the number of open connections stays steady across repeated calls to each public method. It should also check that GetCheckinObjFieldSetting's result can still be enumerated after the method returns. Finally, the batch insert and delete paths should still write and remove the right rows for all four setting tables.